Running the instance placement serialiser step on a process that has no manifest inputs crashes with a null reference. Such processes should build and run their serialiser task normally, with no manifest path in the output, rather than aborting the map pipeline.

Right now, when the serialiser output is built, the code takes the output directory from the process's second output and passes manifestOutput.AbsolutePath straight through as the last argument. The existing comment already admits that manifestOutput is only assigned when the process has manifest inputs. So for a process without them the variable is still null at this point, and dereferencing it throws before the task is ever created.

The smallest fix is to pass null for the manifest path when manifestOutput is null. That matches how the two middle arguments are already passed as null. I'd rather not invent a placeholder path or skip the task entirely, because the task is still needed for the instance placement work. I still need to check how InstancePlacementSerialiserOutput and the task handle a null manifest path downstream, since they probably assume one is present. A test should run a process with no manifest inputs and confirm the task is built with a null manifest path. Processes with manifest inputs should still get their real path.